The test scene has no settings panel, and it has no setting entries on the bags' setting page. Because of that, tests cannot flip music, sound, shake, effect or AD through their buttons, and cannot open the forum link or auto-sell from the game's own screens. Add those entries so tests can drive them like a player.

The scene builder in Example already wires up the bags, giving their second content its miner buttons and setting controller.bagsUI_, and the cave enter UI. Nothing builds a SettingsUI, and controller.settingUI_ is left unset. No SettingUI buttons exist either, so clicks such as "settingMusic" or "settingForum" have nothing to hit. I plan to add a SettingsUI child under main, assign it to controller.settingUI_, and then create one child per SettingUI.SettingType value. Each child gets a Button and a SettingUI component with its type set, and is named "setting" plus the type so tests can click it by name. I am deriving the children from the enum rather than listing names by hand, so a new type gets a button automatically.

Where each entry goes matters. Music, Sound, Shake, Effect and AD are switches, so they belong on the settings panel. All the others go on bags.contents[3], the bags' setting page. The tests should pin this down: after opening page 3, the four switches flip their prefs, the forum entry prints an OpenURL line, and auto-sell turns on per quality. The reset in Start also has to clear statics left over from the previous game, such as GlobalGame.isLoad and RoomManager.roomData.